The data readers are full of casts that convert values to the type they already have, such as cycle and step numbers and header date fields cast to int. This noise hides the few casts that really truncate. Remove the redundant ones without changing any values read.

When the reader fills its record, it casts `_bza.nCycle` and `_bza.nTaskNo` to int before assigning `CycleNo` and `StepNo`. The same pattern appears in the other readers: header date parts go through `(int)` before `new DateTime`, and voltage, current and OCP go through `(double)`. Next to these sit casts that do real work. The `(long)` on seconds times `TicksPerSecond` truncates below 100 ns, as the comment says, and `esec` is probably a floating-point field that needs its `(int)`. I want only the lossy casts left, so a reader can see where precision is dropped.

Before dropping each cast, I need to check the field declarations. If `nCycle` or `nTaskNo` turns out to be unsigned, or wider than the destination, removing the cast either breaks the build or, in an unchecked context, changes how a value near the limit is read. So I confirm the types first instead of assuming. I leave the tick and `esec` conversions alone. A test should show that a known record still gives the same `CycleNo`, `StepNo`, timestamps, and end time as it did before.